The cup start popup test sets up its own state before checking anything. It loads the scene, marks the first two tutorials as completed, clears the first-run flag and waits a second. Other tests need the same past-first-run state, so they probably repeat these steps. I want this setup available as one shared step, so each test stays short and all of them reach the game in the same way.

Today TheCupStartPopupShowsItsPrizesAsSnapshotTextures calls GameScene.Load() itself. It then gets the PlayerData from the BasePlayerDataService through the ServiceLocator, adds TutorialId.FirstRace and TutorialId.SecondRace to CompletedTutorials, sets IsFirstRun to false and calls Runner.Wait(1f). This is boilerplate about how the game skips onboarding, and the test is not about that. If the rules for skipping the first run change, every copy of these lines has to change with them. I'll move the steps into a Session helper, LoadPastFirstRun, which returns the GameScene. That keeps the test's scene variable and its later use of scene.WindowManager as they are.

The helper has to do exactly what the inline code does: both tutorials, the flag, and the one-second wait. Otherwise the popup may not reach WindowState.Shown. Once the inline code is gone, the PlayerSaveData and Tutorials usings are no longer needed here. Separately, the SettingsTests setup and teardown also drop their FB.LogOut calls, so the other fixtures probably still need a look too. The existing assertions on the popup state and the prize textures stay as they are and confirm the helper is correct.